The LAN and online two-phone tests each carry their own copy of the same scripted nine men's morris game. The copies have already drifted apart: the online one marks takes with "-", the LAN one does not. Someone editing the game in one file can leave the other behind without noticing. Both tests should play one shared game script, written in one notation, so that a change to the scripted game reaches every multi-phone test at once. The LAN test must still click the right places and reach the same end of the game with O left on two stones.

Today LanTests keeps a private static Game array, and the online test file keeps another. Turns walks a slice of that array from `from` to `to`. For each action it splits on spaces, and when the first word matches the player it emits a "click" for each remaining word. Every action is followed by Slot. The LAN copy writes takes as bare numbers such as "X 17", while the online copy writes "X -17". The online Turns already strips the marker with TrimStart('-'). The two arrays encode the same moves but disagree on notation. That is the duplication I want gone.

I'll move the game into the Run helper class as a public static Game, since Run is already where the shared test plumbing lives. I'll use the online notation, with "-" marking a take. The marker says something useful to a reader of the script, and the online test already handles it. The alternative is to drop the marker from the shared copy, but that would lose information. Keeping the marker means the LAN Turns has to learn to strip it. Otherwise it would emit "click -17", which matches no place. So LanTests.Turns also gets place.TrimStart('-'). TrimStart only removes leading dashes, so move actions like "X 2 10" pass through unchanged.

Every reference to Game in LanTests becomes Run.Game. That covers the slice inside Turns and the two Game.Length bounds in TwoPhonesPlayALanGameToItsEndWithTheScores. The split at index 6 still lands after X's first take of 17, and O prints there. I'll also make the same replacements in OnlineTests and delete both local arrays and their comments. The descriptive comment moves with the array into Run. The two Turns helpers remain near-identical. I could merge them too, but that is a separate step, and keeping it out leaves this change small.

No new test is needed. The existing LAN and online tests should pin down the result: after the same clicks, both phones still reach the end screen. If the LAN test fails on a take, the likely cause is the dash not being stripped.